When a phone is connected through the connection service, the phone's model, keys and functions are supposed to be read into its configuration and kept. Today that reading is tied to the connect call returning success, and it can happen before the phone has actually reported that it is connected and its keys are available. The configuration can then end up with a wrong model or missing buttons. The configuration should be filled in and saved only once the phone reports it is connected. Anyone told that the phone is connected should already see that configuration, and this should be testable without the real COM server.

Right now DoConnectPhone disconnects the old phone and builds an Elderix.Phone.Programming.Chameleon.Phone directly. It wires the Connecting, Connected, Disconnecting, Disconnected and Error events to RaiseState, then calls Connect with the IP address and password. If Connect returns true, it sets Model from ModelName, replaces the configuration for that extension in the configurations list under the lock, runs DoSynchWithConnectedPhone and saves settings. The trouble is that a true return from Connect is not the same as the phone saying it is connected. The phone's Connected event is its signal that the keys have been read. So the sync can run against a phone whose keys and model name are not there yet, and the Connected state can reach listeners before or after the configuration is updated, depending on timing.

My plan is to move the model, configuration-list, sync and save work into its own private method, KeepConnectedPhoneConfiguration. I will call it from the Connected handler before RaiseState(Connected). Then anyone who gets PhoneConnectionStateChanged with Connected can rely on the configuration already being filled and registered. Connect's return value no longer drives anything. I could keep checking it as a guard, but it would be redundant: a failed connect should simply never raise Connected, and errors already go through the Error handler. Whether the phone can raise Connected again, for example on a reconnect, probably needs a look. If it can, the configuration is re-read and saved each time, which seems harmless. The handler closes over this particular newPhone and phoneConfiguration, so a late event from an old phone would still write its own configuration. That is worth keeping in mind, but I won't change it now. The work also now runs on whatever thread raises Connected rather than on the caller's.

To test this without the navigator COM server, I am adding a protected virtual CreatePhone that returns the Chameleon Phone by default. DoConnectPhone will hold the phone as IPhone. A test subclass can override CreatePhone to return a Phone built on an in-memory navigator. Making the field injectable or adding a factory interface would mean touching constructors and callers, so an override is the smallest step.

The test should connect a configuration for extension "2001" against in-memory telephony that has a line button and a speed-call button. It then waits for the Connected state. After that it asserts that the service ID is "2001" and that the button labels and the speed-call function were read. It also checks that supported functions are populated and that GetPhoneConfigurationByExtension returns that same configuration object. Finally it disconnects.